Animation playback rates in the renderer are hardcoded as the literal 12 in many places: the slash attack, heal, blast, asset-keyed and push effects, and the rope-add loop in the state renderer. Tuning animation speed means hunting down every literal. We want these rates configurable from one place, with heal and blast adjustable on their own, so that timing can be changed without editing renderer code.

Right now each of these animations passes 12 as its fps to C.Ani or C.AniLoopAndWait, as a bare literal or through a local. That covers the Attack method's local fps for the slash sword, the heal, blast, AniEffect and push effect animations, and the rope-add loop in the state code. Nothing ties these together, so a global speed change needs a search-and-replace, and a one-off change such as making the explosion play faster can't be done cleanly. The Conf class is the natural home, so I'll read the value from there instead of adding a local constant in each renderer file. A local constant would still split the setting between files.

Heal and blast are the effects most likely to want their own timing, so they get HealFps and BlastFps. Everything else, including the attack, the generic asset-keyed effect, push and rope, uses DefaultFps. All three should default to 12 so nothing looks different until someone changes them. The blast keeps its trailing M.Wait(0.22), which stays fixed and does not scale with fps. That is probably acceptable for now but is worth noting. I still need to check Conf for any existing related fields and look for other literal-12 call sites beyond these. A test should assert that the defaults equal 12 and that the animations built here pick up a changed Conf value.